When an element's style is changed to a specific new definition, the defaults and unique values on the copied attributes are not taken from that definition, because the new fragment is not yet in the document. The attributes should be filled from the target definition itself, so the changed element gets the new style's defaults.

In CopyAttributes, populateAttrCollection runs with UseDefaultAndUniqueValuesAlways. With a null newDef it uses GenericDef, which looks the definition up by element name. Otherwise it uses InstanceDef and passes null for the attribute list. That means the definition is expected to come from the node itself. But newFragment is freshly built and not yet placed in the document, so resolving an instance definition from it probably finds nothing or the wrong definition. Defaults and unique values for the new style then go missing or are wrong. The fix is to pass newDef.Attributes whenever newDef is non-null and keep null for the generic path. This reuses the parameter populateAttrCollection already takes, so I do not need to insert the node early or change the lookup logic.

The fixed attribute is still set afterwards when newDef is non-null, so its value still overrides any default. The comment needs updating to explain why the definition's attributes are passed in. A test should change style to a definition whose attributes have defaults. It should then check that those defaults and generated unique values appear on the new fragment, and that the fixed attribute value wins over a default. It should also check that the null-definition path behaves as before.